The common library still depends on the AdminTool utility library just to read application settings such as the HTTP keep-alive and version from the options file. That dependency should go. Settings must still read correctly, fall back to defaults when absent, and never alter the file.

The preferences class in the Common namespace (probably CPreferences, since the new settings part of Constants calls CPreferences.IniGetValue) already holds the options document through BaseDOM. Reading a setting, though, comes from the AdminTool utility library, and that is the only reason this file imports it. I can read the value directly instead. I select Section/Key under BaseDOM.DocumentElement, return its InnerText, and return defaultValue when the node is missing. I am not using a get-or-create helper, because a lookup should never add elements to the document.

The static constructor of Constants calls this during type initialization. So BaseDOM must have a DocumentElement even when the file is missing, and I still need to check that. Section and key are joined straight into an XPath, so callers have to pass plain element names. A test should cover three things: a present key returns its text, a missing section or key returns the default, and the document's OuterXml stays unchanged after a lookup.